The TripleDES helper fails when it is given an 8-byte key. Such a key means the 3DES key K|K|K, which works out to single DES, and some callers and reference data use keys of this form. Today every entry point (encrypt, decrypt, encrypt_CBC and decrypt_CBC) passes the key to the 3DES provider, and the provider rejects it, so these calls fail instead of returning a result. An 8-byte key should give the same output that single DES gives, matching the FIPS 81 ECB example. 16- and 24-byte keys should keep working exactly as they do now.

Every encrypt and decrypt method in this class builds a `TripleDESCryptoServiceProvider`, sets ECB mode and `PaddingMode.None`, and then runs the transform. The CBC variants appear to do their own chaining over single ECB blocks. When the key is 8 bytes, the intended 3DES key is K|K|K, but the provider refuses that key. `decrypt_CBC` also passes the key through `GetKey` before calling `CreateDecryptor`. That helper probably turns the key into a form the 3DES provider expects. I need to check what it does with 8 bytes, because it does not suit a plain DES key.

I could expand the key to 24 bytes myself before handing it to the 3DES provider. That does not help: the provider rejects K|K|K as well, because it recognises that the result is single DES. So I will add a small factory that returns a `DESCryptoServiceProvider` when `key.Length == 8` and a `TripleDESCryptoServiceProvider` otherwise. Each method will hold it as a `SymmetricAlgorithm`. `Mode`, `Padding` and `CreateEncryptor`/`CreateDecryptor` all live on that base type, so the rest of each method stays as it is. In `decrypt_CBC`, an 8-byte key has to go to the decryptor directly rather than through `GetKey`. I also need to confirm how the other methods pass their key and make sure DES receives exactly 8 bytes in each of them.

Keys of 16 or 24 bytes keep the 3DES provider and the existing path, so their results should not change. The DES provider may throw on its own weak or semi-weak keys. I am not changing that, and the test key is not one of them. Other key lengths still fall through to 3DES and fail there as they do today.

The test should pin down all four entry points using the FIPS 81 vector. The key is 0123456789ABCDEF, the plaintext is 4E6F772069732074, and the ciphertext is 3fa40e8a984d4815. The hex output comes back in lowercase. For a single block with the default chaining start, the CBC results should equal the ECB results, so the same pair covers `encrypt_CBC` and `decrypt_CBC`. The test should also check that decryption returns the original plaintext.